When an edge fires and the state machine chains through later nodes, the old node's remaining edges are still checked afterwards. A later true edge on the old node can then fire again from wherever the chain ended, so the final node is wrong. Once an edge fires, only the new node's edges should count.

CheckEdges loops over currentNode's edges. When a condition holds, it calls Exit, switches currentNode to edge.Destination, calls Enter, and recurses. The catch is that the outer loop keeps iterating the old node's edge list after the recursion returns. If a later edge on that old node is also true, it fires from whatever node the chain ended on. That exits a node the edge never belonged to and jumps somewhere unintended. The current comment states this outright as if it were intended, but it breaks the idea that a transition leaves the old node behind. The fix is to return right after the recursive call. I'm keeping the recursion so chains of true conditions still resolve in one frame, and rewriting the doc comment to say the old node's later edges are not checked.

The always-true cycle still overflows the stack. That is out of scope here, and the comment keeps saying so. A test should give node A two true edges, to B and to C, with B having no true edges, and assert the machine ends on B with C never entered. A second test should check that a chain A→B→D still resolves within one call.